The Int32 range cycler hands out values outside its range when Next follows Previous or Previous follows Next at the ends of the range. Peek has the same fault. A range whose minimum exceeds its maximum probably never finishes constructing. Every call should stay inside the range, or fall back to the minimum for an empty range.

Next only resets when _currentValue is above Range.Maximum, and Previous only when it is below Range.Minimum. After Reset(1), Previous returns 1 and leaves 0. Next and Peek then let that 0 through. After Reset(3), Next returns 3 and leaves 4, which Previous then returns. Reset(initialValue) calls Reset() for an out-of-range value. For a range like 5..3 even the minimum fails IsInRange, so that probably recurses without end.

I'll make Next, Previous and Peek test !Range.IsInRange, so a value past either edge is corrected whichever way it is read. Reset will assign Range.Minimum directly instead of recursing. The random cycler's Reset has the same self-call, so it should take Next() directly. The tests should pin 1, 1, 1 for Previous, Peek, Next after Reset(1), and 3, 3 for Next, Previous after Reset(3). They should also pin Current as 5 for the empty 5..3 range.